When the StUF-ZKN service returns a generate-zaak-identification response without the genereerZaakIdentificatie_Du02 body, the handler crashes with a NullReferenceException. It should instead fail through the same explicit error path used when the identifier is missing, so callers get a meaningful failure.

The handler sends the request through requestTransmitter.SendRequest and reads the identifier through a chain of member accesses on the response. Every step uses the null-conditional operator except the one after genereerZaakIdentificatie_Du02. If the wrapper comes back non-null but that body is null, the access to zaak dereferences null and throws. That skips the string.IsNullOrEmpty(zaakIdentifier) check, which is meant to raise the explicit failure. The existing comment even says so.

The smallest fix is to make that one step null-conditional too, so any missing level yields a null zaakIdentifier and ends up in the existing check. I would rather keep one failure path than add a separate guard with its own exception. I'll also update the comment to match. A test should use a response wrapper whose genereerZaakIdentificatie_Du02 is null and assert that the handler's explicit exception is thrown, not a NullReferenceException.